The script-binding code that turns script arguments into .NET values relies on conversion helpers whose names say nothing. The methods for "read as a string", "read as a long", "read as an int" and "copy this value onto another object" have short, meaningless names. A reader of any native function (URL parsing, bill-code formatting, process launching, cache, file and date helpers) has to look each one up to know what an argument becomes. I want these conversions to read plainly at every call site and in the comments, with each binding behaving exactly as it does now.

Every native function in this class starts by unpacking its JsInstance arguments. Strings come from him(), for example the URL in the ParseUrl wrapper, the command and parameters in ExecProcess, and the key, group code and project code in the root-parameter lookups. Longs come from hij(), as in the Unix-timestamp conversion. Ints come from hii(), as in the numberFormat precision and the first argument of CallWithInt. In the constructor-call path, c.hif(func, false) copies c onto a fresh JsFunction before that function gets the short name. All four names are opaque. The comment in the date constructor even has to spell out "hij on the way in" to say that a long is read. That comment is a workaround for a name that carries no meaning.

The fix is to give the four members descriptive names and move every caller over: him becomes ToStringValue, hij becomes AsLong, hii becomes ToInt32, and hif becomes CopyValueTo. For the string conversion I avoid plain ToString. Every object already has ToString, and reusing that name would either shadow it or make readers think it is the generic object conversion, not the script-value conversion. ToStringValue keeps the two apart. CopyValueTo says what the comment in the constructor-call path describes: c's contents go onto the new function so c keeps its own name.

I am limiting this to these four members. Other unclear names nearby, such as hly on StringClass, PutDescriptor22222222 on the Date and Int classes, gyn on BooleanClass and hfe on FunctionClass, stay as they are for now. Renaming everything at once would make the change harder to check. Each rename should be a pure name change: the argument indices, the null handling and the values passed on to ZmUtil, ZmFile, DateTimeUtil and CacheAccess stay as they are.

The rename has to cover every caller, not just this class. The date, file and cache constructors use the same helpers, and probably many more bindings do too, so the definitions on JsInstance and every call site must change together or the build breaks. I still need to check whether any of these members are virtual and overridden in subclasses. A missed override would quietly become a separate method and no longer override anything. I also need to check for lookups by name through reflection. Comments must follow the code. The constructor-call comment that mentions c.hif needs the new name, and so does the date constructor's note about getTime and setTime.

One detail to keep in mind is that the int and long paths stay separate. The file helpers deliberately read offsets and sizes with the long conversion so that values beyond the int range pass through. ReadBytes deliberately uses the int one. The setTime path reads a long so that getTime's value round-trips without narrowing. The rename must not merge or swap those, so I map each old name to exactly one new name.

For tests, a clean build is the main check. Behaviour tests worth keeping or adding are these. A getTime value fed back into setTime gives the same date. numberFormat with and without a precision argument gives the same output as before. CallWithInt returns the integer it was given. ParseUrl and the root-parameter lookups still receive their string arguments correctly. The full-name constructor variant still sets the short name on the copied function while c keeps its own name.